The check setting is saved to and reloaded from an XML file, but no test covers that round trip. The check targets list mixes file items and folder items. If it comes back with the wrong item types, lost paths, or lost output options, users find their check tab changed after a restart and nothing warns us. I want the existing check-setting tests to also prove that a saved setting reloads with its targets, their kinds and paths, and its owner-check and result-output options intact. The list-box selection state should not come back.

The test class today only covers the pre-check that runs when the check tab is selected, for example that CheckResultSort puts the failed result first. Nothing exercises persistence of UpdateCheckSetting. The risky part is CheckTargets. It holds FileCheckItem and FolderCheckItem instances through a common item type, so the serializer has to write and read the concrete type. A missing type registration would either fail or quietly change what gets loaded. IsListBoxSelected is UI state, and it probably should not survive a reload, so I want the test to assert it comes back false even when it was set before saving.

I will go through XmlFileSerializer.Save and Load with a real temp file from Path.GetTempFileName rather than a hand-built serializer on a memory stream, because that is the path the application actually uses. Any option it sets, such as known types or encoding, gets covered too. I delete the file right after loading and before the asserts, so a failing assertion does not leave it behind. A throw inside Load would still leak it, and I accept that. Tests already run without parallelization at the assembly level, so temp-file use is not a concern.

The test should pin down several things. The first target reloads as FileCheckItem and the second as FolderCheckItem. The folder path "/data/sub" survives. IsListBoxSelected is false on the reloaded file item. OwnerCheck and IsResutOut are true; IsResutOut is compared with == true, probably because it is nullable. OutputFilePath stays "/out/result.csv". I also need using directives for the serializer namespace and System.IO, and the class summary should now mention the XML file.